The SSL and Savings DC tutorial version lookups in the app-info data layer block on the database query instead of awaiting it. On a fresh install with no app-info row, they crash with a null reference. Both should run fully asynchronously and return no version, rather than throwing, when no record exists, so the tutorial checks work on first launch.

Right now GetSSLTutorialVersionAsync and GetSavingsDCTutorialVersionAsync await the connection but never await FirstOrDefaultAsync on the AppInfoModel table. They read .Result off the returned task, which blocks the calling thread. Depending on the synchronization context, that could deadlock or stall the UI. The second problem is that FirstOrDefaultAsync yields null when the table is empty, and dereferencing .Result.CurrentSSLTutorialVersion (or CurrentSavingsDCTutorialVersion) then throws.

The fix is to await the query with ConfigureAwait(false), matching how the connection is already obtained, and to use a null-conditional on the property so an empty table gives null instead of an exception. Callers probably treat null as "tutorial not seen yet", but I should check how each caller compares the returned string. The other getters in the file may use the same .Result pattern and are worth checking. A test should cover both cases: an empty table returns null, and a seeded row returns the stored version.